Tidy up the garage slot button code so it reads like the rest of the C# UI code. In two places, calls to the garage state accessor use the verbatim identifier prefix, `GarageState.@get()`, which is unusual and distracting. Price refresh logic also copies the computed price into a throwaway local before storing it. It should be cleaned up with no change in behaviour.

Right now the purchase handler calls `GarageState.@get()` both when it upgrades a car and when it unlocks a slot. The `@` prefix only matters if the name clashes with a reserved word. `get` is a contextual keyword and not a reserved one, so a plain `GarageState.get()` should compile to the same call. I would still build to confirm nothing in scope makes the bare name ambiguous. The price refresh does `var p = CarBuilder.nextSlotUnlockPrice(); price = p; setPrice(p);`, and the upgrade path does the same with `upgradePriceOf(slot.car)`, then tests `p == null`. The local `p` adds nothing, because `price` is the field being assigned anyway.

I'm assigning straight to `price` and using it in `setPrice` and in the null check. This is equivalent only if `price` is a plain field or an auto-property that returns what was stored. I should check it has no setter side effects or transforms. If it did, keeping the local would be the safer choice. The max-price branch, the early return for locked slots, and the analytics and vibration calls all stay untouched. No test needs new behaviour. Existing checks that upgrade and unlock deduct gold and refresh the displayed price, including the null/max case, should simply keep passing.